The contacts table class no longer builds against the current core data library. It still uses the old names for column data types, for the "no contact type" value, for the address sort option, and for the warning and error logging calls. These names no longer match what the library provides, and the sibling table classes are being brought in line at the same time. The class needs to compile and behave exactly as before: the same columns, the same type filtering, the same sort column, and the same warning-versus-error reporting when a contact insert fails.

Right now the column list declares the string columns (type, quickcode, name, position, phone, company, xnetaddr) as Column.DataTypeEnum.Text. The "no type" sentinel is ContactTypeEnum.None, which GetWhereConditions, IsFilterSet and GetOtherType all use. The page query maps ContactOrderByEnum.Instance to colXactNetAddress. A failed insert writes through Log.Warning or Log.Error, depending on whether the failure was a duplicate (instance, type, quickcode) key. None of these names line up with the current library. The other table classes being updated alongside this one use Column.DataTypeEnum.String and Integer, Unknown as the neutral enum member, and Instance for the filter level, so this class has to follow the same vocabulary.

This is a rename, not a redesign. Text becomes String with the same required flags and lengths. None becomes Unknown in all three places, so each place keeps its meaning. Unknown still means "don't add a type clause" in GetWhereConditions, still makes IsFilterSet return false, and is still what GetOtherType returns for anything other than AuthorityHavingJurisdiction and CommercialOnly. The sort option that was called Instance is now XactNetAddress. That name actually describes what it always did, since it already sorted on colXactNetAddress. For logging, I call Core.Data.Log.WriteLog with LogLevel.Warning or LogLevel.Error and keep the same message text, so the duplicate-key case still reports as a warning and other failures as errors. I could add a local Warning/Error wrapper to keep the call sites short, but writing the qualified call directly is clearer and matches how the library is meant to be used.

The instance column is the one spot that is more than a rename. It gets an explicit false as its third argument. In the group codes table that third position is named allowNull. In this file the local constant passed there is called required, and those two meanings read in opposite directions. I need to check the Column constructor to be sure what false means for instance and whether the existing required and !required arguments still say what the local constant suggests.

The main edge case is the sentinel. Unknown now serves as "no filter", so I have to confirm Unknown is never a real stored contact type. If it were, rows of that type could not be filtered on their own. The comments beside GetWhereConditions and GetPageQueryColumn still talk about None and Instance. The behaviour they describe is unchanged, but they now use outdated words and are worth tidying. The duplicate-key branch still treats the insert as successful, and that stays the same.

Other code outside this class probably still uses ContactTypeEnum.None or ContactOrderByEnum.Instance, for example callers that build page queries or pass a type filter. The compiler will point those out, and each one needs the same swap. The group codes, global profile data and profile data tables are being moved to the new names alongside this class.

A test should check four things. GetOtherType maps AuthorityHavingJurisdiction and CommercialOnly to each other and returns Unknown for anything else. A lookup with Unknown produces no type condition, while a real type produces one. Ordering by XactNetAddress sorts on the address column. A duplicate insert logs at warning level and returns success, while any other insert failure logs at error level. Beyond that, the main check is that the class builds and the table layout still creates the same columns with the same lengths.